The historical-requests panel in the status bar does nothing useful. Its progress bar is never placed in the panel, nothing drives its refresh, and its calls to the bar and timer probably don't match their APIs. It should show request progress as requests run.

Today the constructor of HistoricalRequestsStatusPanel only creates historyRequestsProgressBar. Nothing adds the bar to the panel's Layouts, gives it a width, or creates and wires the timer. The tick handler calls FillProgress, and the progress update calls timer.Run(false). Those calls probably don't match the progress bar and AlroniaTimer APIs, so this still needs a check. The sibling status panels are being filled in the same way, each with an InitializeComponent that builds its controls, adds them to Layouts and sets a Width. I'll follow that pattern rather than invent a different setup.

So I create a components container and an AlroniaTimer owned by it, ticking every 500 ms and hooked to timer_Tick. I dock the bar to fill the panel, add it to Layouts and set Width to 100. The fill becomes a plain assignment of _processedRequestsCount * 100 / _totalRequestsCount to Value. Each progress update calls timer.Start(). I still need to confirm that the components and timer fields exist and that Dispose releases components. A test should check that progress values land on the bar between 0 and 100.